Several helper calls in the spread painting code use names that no longer match the names used across the rest of the project. The overlay invalidation after a cell-area repaint and the grid-line layout builder are called under outdated names. We want the calls to use the current, descriptive names so the project builds and reads consistently. Repaint behaviour must not change.

Right now, wherever this code invalidates a region of spreadControl, it also calls InvalidateOverlays with the active sheet view and the same rectangle. There are four such places: two using bounds and two using a rect that has been flattened to zero width or height and inflated by zoom. GetGridLineSet returns whatever BuildGridLineSet produces for GetSheetView(), typed as GridLayout2. What these helpers do is refresh chart shapes over a dirty area and calculate the sheet layout, so I'm renaming the calls to InvalidateChartShapes and CalculateLayout. This is part of a wider sweep that gives unclear member names clear ones, like the range index calls in the conditional formatting code.

I could leave forwarding wrappers under the old names, but that keeps two names for one operation, which is what this sweep removes. The arguments and call order stay exactly the same. The spreadControl.Invalidate call still comes first and the chart-shape invalidation follows with the same rectangle. Every call site has to move together, whether qualified with this. or not, and the method definitions probably need the same renaming, which I still need to check. Tests should confirm the project compiles, that chart shapes over an invalidated cell or header edge still repaint, and that GetGridLineSet returns the same layout as before.